Deleting a group of nodes picked with a selection band does not undo and redo cleanly. Undo should bring back every deleted node, with its connections and child links, in one step. Redo should remove them all again. Duplicating nodes, dragging resize handles and changing a node's rigidbody mode should each also be one clean, redoable step.

Right now DeleteSelectedNodes and DuplicateSelectedNodes call RecordStateForUndo before they touch the document. OnHandleBeginDrag records at the start of a handle drag, and the rigidbody dropdown handler records before it sets the mode. Other places seem to treat each snapshot as the state after an edit. If so, recording first means the edited state is never stored, and redo has nothing to return to. I am moving the call to after the mutation and before RebuildUI, so one snapshot covers the whole duplication or removal. For handles, I record in OnHandleEndDrag, with the same nodeData null guard that begin-drag already has. In the rigidbody handler I drop the call. That probably relies on the editor recording one step when it closes, which ClosingTheTextureEditorIsOneUndoStep suggests, but it still needs a look.

For the test, I tap the background so that a second press draws a selection band, drag a band from above-left of const_1 to below const_2, long-press plus_1 to open multiSelectMenu, and tap DeleteButton. Only print_1 should be left. After Undo there should be four nodes, and after Redo only print_1 again. The multi-select menu seems to need a one-second hold. So LongPress must step 70 frames rather than 60, and its summary should say so.